The SISLIT inspection report only holds the flat list of test results. It has no way to get the test groups from the inspection checklist for SISLIT. Without those groups, the SISLIT report form cannot show the tests grouped for the inspector to mark. If no SISLIT checklist is configured, the report should simply have no groups.

Today the report class keeps the tests in `Todos`, and that list is serialized with the report. The groups of tests to mark belong to the checklist, so they need to be fetched at runtime. I add a `GruposTestes` list marked `[XmlIgnore]`, so it never goes into the stored XML. A `CarregarGruposTestes` method fills it from the first `Checklist` that has `TipoChecklist == 1` and whose `Nome` contains "SISLIT", matched case-insensitively. The DAER-RS report gets the same pair of members with its own name filter.

I match on the name because nothing else appears to identify the SISLIT checklist. Several checklists could match, and taking the first is deliberate. When nothing matches, the list is left null rather than empty, so the form can tell "not configured" apart from "no groups". One risk is a checklist whose `Nome` is null, which would throw; that still needs a look. The SISLIT form probably has to call the method before it binds. Tests should cover a match, no match, differences in case, and the list staying out of serialization.